The wrapper's public surface has grown helpers that nothing in the project relies on. These include the DeviceRGB and DeviceCMYK colour space factories, an element's transformation-matrix getter, and a filled-rectangle element builder. Similar unused page, object and annotation helpers sit elsewhere. Each one implies support we neither exercise nor test. Please trim the API back to what is actually used, so the surface stays small and honest about what works.

In this file, ColorSpace offers CreateDeviceRGB and CreateDeviceCMYK next to CreateDeviceGray. Element exposes GetCTM, which builds a Matrix2D from the six entries of m_state.Ctm. The element builder has CreateRect, which makes an ElemState of Type 1 with a Rect array and a null keep-alive. These look like speculative additions. I will remove them and keep the members that the rest of the wrapper clearly leans on: CreateDeviceGray, GetFont, GetCharIterator, the image element builder that fills Ctm, and CreateTextBegin. I am deleting rather than marking them obsolete because an unexercised entry point that stays public still reads as supported, and this layer is meant to mirror only what is really backed.

The same pruning belongs in the sibling files. There the Page box setters and the width and height getters go, as do the indirect and plain array creators and the annotation IsMarkup and GetColorCompNum helpers. GetCropBox, GetMediaBox and CreateIndirectDict stay. Before I delete anything, I still need to search the whole project, including samples and tests, for callers of each member, because removing a public method breaks any consumer at compile time. A build of everything that references the wrapper is the real check. Any test that touched these members has to go with them, and the remaining tests should still cover the kept creators and accessors.